The class2 accessors on the QTI parsing types don't work against real documents. Count, has, get, remove, add, insert and replace all look for a child element literally named "class2", but QTI documents name that element "class". As a result a populated class child is never found, and writing through these accessors emits a "class2" element that doesn't belong in the document. The accessors should read and write the actual "class" element. The public method names stay as they are so existing callers keep compiling.

Every class2 accessor in this file passes the literal "class2" as the element name to the base DOM helpers: getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt. The first argument is always 0 and the prefix is always null. The element in the documents is named "class". So lookups come back empty, and writes create a node with the wrong name. I think the method suffix "2" is there because "class" is a C# keyword and can't appear bare in an identifier. That suffix then ended up in the matched element name as well.

The fix is to change only the string argument to "class" in each helper call. I keep 0 and null as they are. The existing comment says count, get, insert and remove must use a consistent pair, so I update all seven calls together. Renaming the methods is not an option, because existing callers use the names with the "2" suffix. The same mistake repeats across several sibling parsing classes with identical accessor blocks, so those need the same edit. Any doc comment that says the element is matched by the literal name class2 is now wrong and has to be corrected.

removeclass2, getclass2 and the string overloads of add, insert and replace probably delegate to the edited methods. I still want to check them for any other hard-coded "class2" string. Separately, I should grep the other files for "class2" used as a string, as opposed to as part of a method name, so none are missed.

A test should parse a fragment that contains a "class" child and check three things: getclass2Count returns 1, hasclass2 is true, and getclass2At(0) returns the text. It should also check that addclass2 on an empty node produces a "class" element and no "class2" element, and that removeclass2At takes it out.